When a saved build directory is loaded, it comes back with the source-directory macro still in it (e.g. $(SourceDir)/build) instead of the actual remote path. Loading should expand the macros back to the real directory, matching how saving replaces the source directory with the macro.

On load, MapPath treats every path type the same way. If the path is empty or rooted it returns unchanged. Otherwise it joins the path onto the expanded BuildDirectory. That suits executables, which are saved relative to the build directory. A build directory is different: saving stores it with the remote source directory replaced by the macro, so it reaches the loader as something like $(SourceDir)/build. Loading then either leaves the macro in place or joins it onto the build directory, depending on whether Path.IsPathRooted sees the macro string as rooted. In neither case does the real path come back.

I'll add a branch for MappedPath.BuildDir that only runs ReplaceKnownVars on the value. The executable branch stays as it is. An empty or already-absolute build directory should pass through ReplaceKnownVars without change, but I need to check that it handles null. The summary comment should say that loading expands macros for build directories.

A test should save /home/u/proj/build, load it back, and get the same path. A second test should confirm that relative executables still resolve against the expanded build directory.